The template code finds the product's data folder only from one fixed registry key, HKLM\SOFTWARE\BRIVOLIA\PhoneSystem. An installation set up for a named tenant keeps its install folder under its own key, so templates are looked for in the wrong place. The data folder should follow the current tenant's install folder, with the existing fallback kept.

Right now CommonAppData opens HKLM\SOFTWARE\BRIVOLIA\PhoneSystem, reads AppPath, and returns it if it is non-empty. Otherwise it falls back to CommonApplicationData joined with "BRIVOLIA". Any error while reading the registry is swallowed. That single key ignores which tenant the process runs as. A tenant installed under its own key, such as "BRIVOLIA PhoneSystem wiztest" with its own AppPath, never has its install folder picked up. I would rather not make this class parse the tenant INI and rebuild key names itself. GenericUtilsNet.GlobalProperties already resolves the tenant's AppPath, so I take AppDataPath from there, keep the empty-string check and the fallback, and drop the Microsoft.Win32 import. One thing still needs a look: the old try/catch goes away, so I have to check whether AppDataPath can throw.

Elsewhere the wizard's provider list stops passing null to GetVoipProviderTemplates and passes PhoneSystem.Root instead. A test should run a tenant whose install folder lives in a temporary directory and has its own Data/Templates. It should check that the wizard lists and applies provider templates from that folder rather than from the fallback.